The free-run-mode menu shows the same buttons whether or not free mode is unlocked. Players should see the locked, priced button until free mode is unlocked, then the normal button instead. The tests should also start the menu's panels hidden, as a real scene would.

`Cover.SetFreeModeButton` already computes `show` from `ModeInfo.GetSington().UnlockFreeMode()`, but it only uses that to decide nothing. All it does is write `freeModePrice` into `freeModeFriceText`, so neither button's visibility follows the unlock state. The fix that the code itself points to is to use that flag. It should drive `lockFressModeButton` active when `show` is true and `nomalFreeModeButton` active otherwise. Both buttons are always set, so the two never show together and never both stay hidden. The price text keeps being written either way.

The test scene has to change too. It needs both buttons created and assigned on the cover. The panels FreeModePanel, SettingSocial and ModelPanel are built as plain tweens alongside FreeMode and ShowPlayButton. They should be split out and saved hidden, with `isHide` set and alpha 0. That matches a real menu, which shows them only on its own calls.

The tests should pin several things. Before unlocking, the lock button is active, the normal button is inactive, and the price reads "$3.99". After `UnlockFreeMode` and another `SetFreeModeButton`, the buttons are reversed. In the locked-flow test, none of the menu panels' root targets is active.